In the STL editor, a function instruction such as FON takes an N parameter that names the function by number. If a user types something that is not a number into N, for example "x", the editor accepts the text. But as soon as that row is selected again, the parameter display fails while trying to look up the function. The user ends up with a row they cannot safely revisit. Selecting such a row should simply show that no function matches, keep the typed value as stored, and let editing continue.

When the parameter panel draws the C field for a row, it sorts the function view dw by "Fn" and looks up the function with dw.Find(Convert.ToInt32(pn)). If a row is found, it reads the "Outbits" of that function to lay out the function bits. This assumes pn is always numeric. Nothing in the editing path stops a user from typing letters into N, though. Once such a value is stored, Convert.ToInt32 throws a format exception every time the panel redraws that row.

The fix belongs at the lookup and not at input. I use int.TryParse, and when parsing fails I treat the result as -1, which is the value Find already returns when nothing matches. The existing r1 > -1 branch then skips the Outbits read, just as it does for a number that names no function. I could reject non-numeric input in the text box instead, but that would not help rows already saved with such values, and it would add validation rules that apply to other parameters too. Handling it in the lookup covers both old and new data and keeps the stored text as the user typed it. Negative or out-of-range numbers still parse and simply fail to match, which is unchanged.

The build test in StlBuildTests needs a new row that reproduces this. The row is FON in row 4, with "x" typed into the N part of the parameter box. The C and N parts share one overlay, and TypeInCell always clicks 3 pixels into the cell. So TypeInCell gets an optional dx offset, defaulting to 0, that moves the click to the right. The test uses 64 to reach the N part, and existing callers keep their behaviour.

After typing, the test calls SetSelData(4, 4) on the parameters object again. That re-selects the row, which is the moment the lookup ran and used to throw. The test then asserts that row 4 holds Mnemonic "FON" and Contact "C:;N:x0;". This pins down two things: re-selection no longer fails, and the typed value is stored rather than rejected. The existing assertions on rows 0–3 and the symbols should still hold.